In the zombie's jump logic, the local that holds the time for the zombie to close the gap to the car is named `timescale`. That name suggests Unity's global time scale and hides what the value is. The variable should be named for what it holds, with the jump behaviour left exactly as it is, so the comment and the code read together.

The current code divides the car's x-position minus the zombie's x-position by the zombie's x-velocity minus the car's x-velocity. That gives the time the zombie needs to reach the car at their relative speed. It stores this in `timescale`, then sets `jumpvelocity` to -0.5 × that × -40, which is 20 per unit of time. The comment above already talks about "time to close the gap", but the identifier makes a reader think of Time.timeScale. I am renaming it to `catchUpTime`, which matches the comment.

This is a rename of a local only. The formula, the jump state, the velocity assignment and the animator trigger stay the same. The division by the relative velocity, including the case where the zombie is no faster than the car, is left as it is. That needs its own look rather than being slipped into a naming pass. Other files probably get the same kind of renames (tmp, count, relativeVelocityValue). There is nothing new to test; the existing jump behaviour just needs to stay the same.